The view-model wrapper for catalogue details does not expose several fields that the catalogue details response already carries: the catalogue id, the ETT id, the internal reference number, the plate/sheet number and the unit cost. Views bound to this wrapper cannot display or edit these values. Edits made through it also never raise change notifications or mark the record dirty. These fields should be bindable like the existing ones, and changing any of them should flag the record as modified so it gets saved. Several other entity view models have similar gaps, and those should be closed as well.

In the properties region, this view model wraps its Entity (a CatalogueDetailsResponse) with one pass-through property per field. Each getter returns the entity's value, or the type's default when Entity is null. Each setter writes only when Entity exists and the new value differs by Equals, then calls RaisePropertyChanged and AddConditionalIsDirty. CatId, EttId, InternalReferenceNumber, PlateSheetNumber and UnitCost have no such wrappers. Because of that, XAML bindings against the view model cannot reach them. The only other route is binding to Entity directly, which skips both change notification and dirty tracking.

I'll add five string properties at the end of the region that follow the existing pattern exactly, with the same null guard, Equals check and notify-then-dirty order. I'm not reaching for a reflection-based or generic setter helper, even though the repetition invites one, because every other property in this family is written longhand. The same longhand style is also how I'm filling the matching gaps elsewhere: PstId, CoyId, Type, FrdId, CmpId, FsaId, ApnId, VaiId, MemoId, SetId, and Active as a nullable bool. UnitCost is typed as string here because I'm assuming the response type declares it that way. That needs a check against CatalogueDetailsResponse before compiling, along with the other four field types.

There are edge cases. With a null Entity, the getters return null and the setters do nothing, so no dirty flag and no notification. Setting the same value, including null to null, must not mark the record dirty. Tests should pin down several things. Each setter should raise PropertyChanged with the right property name. A real change should leave the record dirty, as far as AddConditionalIsDirty's conditions allow. An unchanged value should raise nothing. A null Entity should be handled safely. I also still need to check the views and the save path, to make sure they pick up the new bindings.